The validation code across the SRBL modules has needless noise. It casts a comparison that is already bool to `(bool)`, writes `Length == 0 ? false : true` instead of checking length directly, and in `Validate` seeds a local with `true` only to overwrite it. This should be tidied so the checks read plainly, with no change in behaviour.

In this class, `Validate` declares `toReturn = true`, immediately assigns it the result of `ValidaNome()`, and returns it. The initial `true` is never observed, so returning `ValidaNome()` directly is equivalent. Per the existing comment, an invalid `Nome` throws rather than returning false, and that stays as it is. In the name check, `(bool)(this.banc.Nome.Length > 0)` casts an expression that is already bool, so the cast can go. The null check before it and the `ArgumentException` thrown when the length is not positive remain unchanged.

The same pattern repeats elsewhere. The `(bool)` casts on `Empresa` and `Nome` in the Pilotos validation can be dropped. The `Length == 0 ? false : true` ternaries for `Estado`, `Modo` and `Codigo` become `Length > 0`. Since `Length` is never negative, the two forms agree for every string, including the empty one. This is purely cosmetic, so existing tests should pass untouched. A quick test still helps to confirm that an empty `Nome` throws and a non-empty one returns true.